The explorer's selection handling still calls the old tree, list, details and explorer-manager methods, while the rest of the explorer now uses a different set of entry points. The selection-change handler, the open handler and the default-table setup should use the same calls as everywhere else, so the project builds and selection behaves the same throughout the explorer.

Right now SelectionChangedAsync awaits TreeControl.SelectAsync and then ListControl.ShowAsync, and refreshes DetailsControl.Show unless the details view raised the change itself. CreateOpenHandler opens kv.Item2 through XplorerManager.OpenAsync. SetDefaultTableAsync calls TreeControl.SelectAsync and then ListControl.SelectAsync(selection, null, true). The other explorer call sites are moving to a single list call, auK(selection, null), which returns a bool and takes no trailing flag. Tree selection moves to ShowInTree, ExpandAndSelect or RefreshTree, and opening or navigating goes through XplorerManager.OjU. These names are unclear, but they are the current API, so I switch this file to them rather than keep old wrappers alive.

For a plain selection change I use ShowInTree, not ExpandAndSelect with true. The tree-then-list order, the details skip, the IsSame guard and the unused Item1 stay as they are. This drops the true flag in SetDefaultTableAsync, so I still need to check that auK covers what that flag did. The bool that auK returns is ignored here. A test should check that the tree updates before the list, that details are not refreshed when they raised the change, and that the default table is not reselected when it is already the same.